Hawthorn's idle state notices the player when it shouldn't. A player well above the boss, or on the far side of y=0, still counts as level with it. The idle check should only fire when the player is actually within 4 units vertically, matching the other bosses.

In HawthornIdle.OnStateUpdate, the height part of the condition subtracts the absolute y values of the two positions: Mathf.Abs(hawthornRB.position.y) minus Mathf.Abs(playerLocation.position.y). It never takes the magnitude of the actual gap. The 2D distance part still has to pass as well, but within that range the height part misjudges the gap. With the boss at y=5 and the player at y=20, the result is -15, which is under 4, so a player far overhead still sets "seesPlayer". A boss at y=-5 and a player at y=2 give 3 and pass, even though they are 7 apart. I take the absolute value of the difference instead. This makes the test symmetric above and below, and independent of which side of zero each sits on. The existing comment's example (5 and 2 gives 3) stays valid.

The same pattern sits in HawthornWaitForPlayer, on entry and on update, and in GuaranaIdle and GuanaWalk, so I fix those identically. Projectile's side choice compares absolute x values the same way, so it gets a signed difference. A test should pin that a player at y=2 or y=8 against a boss at y=5 triggers, that y=20 does not, and that positions on opposite sides of zero measure the true gap.